In CollectItemAnimation, the factor used to lerp the collected item toward the target icon is named fastShakeSpeed. That name suggests shaking, but the value only drives the movement. It misleads anyone reading or tuning the animation, so the variable should be named for its actual purpose, with behaviour unchanged.

Each frame the update block derives several factors from Time.deltaTime: rotateSpeed, shakeSpeed (double), fastShakeSpeed (four times) and zoomSpeed (eight times). In the code I'm touching, fastShakeSpeed is used once, as the interpolation factor in the Vector3.Lerp that pulls the item toward targetIcon's x and y, keeping its own z, once timer exceeds 5. That is a move, not a shake, so the name is wrong. I'll rename it to moveSpeed and keep the rotateSpeed * 4 multiplier, so the motion is identical. This fits the renames going on elsewhere, where unclear names become names that say what a value does.

This is a local variable, so nothing outside the method is affected. I still need to check the rest of the method for any other use of fastShakeSpeed, because a missed one won't compile. There is no behaviour to test. A compile, plus a quick look at the collect animation to confirm the item still glides to the icon, is enough.